The method that counts open customer follow-ups due today and overdue stores the query result in a local variable and then returns it on the next line. The extra variable serves no purpose. Tidy the method so it returns the result directly, with no change in behaviour.

The method computes the UTC bounds of today, opens a connection from _factory, and runs a single aggregate query over dbo.CustomerFollowUps. It filters to Status IN (0,1) and counts rows due in [start, end) as Today and rows due before start as Overdue. It awaits QueryFirstAsync into a tuple local named row and then returns row. Nothing happens between the assignment and the return, so the local is noise. I will return the awaited call directly.

I am keeping the await rather than returning the Task unawaited. The connection comes from a using declaration, and it has to stay open until the query finishes. Returning the bare task would dispose the connection too early. ConfigureAwait(false), the SQL, the parameters and the (int Today, int Overdue) shape all stay the same, so callers see identical results. No other code needs to change. Any existing test of the today and overdue counts, including the ISNULL zero case, should still pass without edits.